The index-search helpers in the LegoPod utilities build `y<double, int>` value/index pairs, and pattern lists pair an index with a name. Neither pair type is defined anywhere, so the code does not build. I need both defined so the project compiles and these helpers work.

The helper just above the component class maps each element through `f`, wraps it in `new y<double, int>(f(v), i)`, and folds with Aggregate, keeping the pair whose `.value` is smaller and returning its `.index`. It therefore needs a generic type with a two-argument constructor and public `value` and `index` members. The pattern lists probably use a similar pair holding an index and a name, but I still need to check how those call sites spell the member names. I'll define two small generic classes at namespace level: `y` holding value and index, and `z` holding index and name. The names are unclear, but callers already use them, so I'm keeping them rather than switching to tuples, which would mean editing every call site.

These are plain mutable classes with public fields, which matches how the code reads them. The empty-sequence case in Aggregate is not something these types change. A test should check that the min-index search returns the position of the smallest mapped value, and that on ties it keeps the earliest one, because the comparison is strict.